When a command or lisp function handler awaits something, the code after the await does not reliably come back into AutoCAD's application context. It may run where calls into AutoCAD are not allowed. Async handlers need their continuations to resume in the application context, and further awaits should resume there too.

Right now this SynchronizationContext subclass overrides Wait and not much else. Post falls back to the base behaviour, which queues the callback outside the host's application context. When a handler awaits, the continuation runs there and loses both the AutoCAD context and this synchronization context. The command invoker now wraps the handler call, whether a lisp function or a plain method, in a SynchronizationContext.Scope. So the await captures this context, and Post is where I can route the continuation back.

I'll override Post to hand the callback to DocumentManager.ExecuteInApplicationContext and pass state through. Inside, I reopen a Scope around the callback so that a second await captures this context again rather than the default. I'm routing through the host's marshalling instead of running inline, because Post has to be asynchronous. Send stays as it is. A test should await twice in a command and check that the code after each await runs in the application context with this context current.